In vUpdateTestCaseNode, the integer parameter is called nNodeValue, but it is really a position: the zero-based index of the queued test file among the checked nodes. The name makes readers think it is a value stored on the node, which hides how the status update picks its target. Rename the parameter so it plainly says it is an index. Behaviour must not change.

vUpdateTestCaseNode walks the checked tree nodes in the same order as vGetTestCaseStatement. It counts only nodes that have a non-empty TestFileName, using m_nTestNodeIndex. When that counter equals the passed integer, it sets NodeTestStatus and calls vUpdateTestCaseNodeStatus. So the argument is compared with a running position, never with anything stored on the node. The comment already says so: with A, B and C the argument 1 updates B. The name nNodeValue works against that. I will rename it to nNodeIndex, which fits the m_nTestNodeIndex counter it is compared with. A doc comment could also explain it, but a name stays accurate at every use, and the method already has an explanatory comment.

The parameter is private to this method, so the rename touches only the signature, the XML param tag, the example in the comment, the comparison and the recursive call on each child in TestBranch. Callers pass the argument by position, so they probably need no change, though I'll still check for named-argument calls. Logic, order and the comparison stay the same, so behaviour does not change. A test can still confirm that, with three checked leaves that have files, index 1 updates only the second one.